In the work-orders-awaiting-approval view, pressing View and then selecting another row before the counter check finishes opens the wrong job's details. The job the user had selected when they pressed View should open, so they do not end up approving or reviewing the wrong work order.

CheckIfComponentCounterUpdated builds a NonUpdatedCounterComponentRequest and awaits a query to find out whether the component counter has been updated. Only after that await does it read SelectedJob to fill WorkOrderId, ScheduleTaskId and ComponentId on the PMSNavigationParameter. The existing comment even says that SelectedJob reflects whatever row is selected when the query finishes. The UI stays responsive during the await, so if the user clicks another row, navigation uses that row instead of the one they pressed View on.

I will capture SelectedJob into a local ReportWorkdoneDetailListViewModel at the very top of the method, before any await. Navigation will then read the id fields from that local, and I will rewrite the comment to match. Another option is to block row selection while the query runs, but that changes the UI for no real gain. The request built before the await probably reads SelectedJob too. It still needs a look, but it may be fine because it runs before the first await.

A test should change SelectedJob while the counter query is pending. It should then assert that the navigation parameters carry the originally selected job's WorkOrderId, PstId and ComponentId.